Clearing transactions in database management should leave only each item's opening stock, but voided store issues, voided POS receipts on the seller side and voided purchases survive because they share the opening stock's transaction code. They should be cleared too. The open-check-without-batch setting also needs correcting.

Right now StoIssueVoid, StoPosRecvVoidOnVSeller and PurchVoid are all 16. Sixteen is also the opening stock that dlgStoItmInfo gives a new item, and dlgDBManage keeps rows of that type when it clears transactions. So every void of those three kinds looks like an opening balance and is never cleared. Changing the clearing filter cannot fix this, because the stored type alone cannot tell the two apart. The codes themselves have to separate, so I move the three voids to 27 and leave 16 meaning only opening stock. I will add a comment saying why 16 is reserved. I still need to check that 27 is not already used by another member of this enum. Void rows already saved with 16 will stay ambiguous, so existing databases may need a look or a one-off fix.

OpenCheckNoBatch is 221, and I am changing it to 14. I still need to confirm that 14 is free in that enum and that everything reading this setting goes through the enum name, not a literal. A test should void an issue or a purchase, run the transaction clear, and check that the void is gone while the item's opening stock stays.